The event provider classes in FineReaderVisualComponents have redundant casts and clumsy forms, such as casting an IConnectionPoint out parameter back to IConnectionPoint. Clean up these noisy spots so the COM event glue is easier to read and review. Behaviour must not change.

In Init, the provider builds the event interface GUID from bytes. It calls FindConnectionPoint on the container held in m_wkConnectionPointContainer, which hands back pConnectionPoint through an out parameter. It then stores that in m_ConnectionPoint through a cast to ComTypes.IConnectionPoint. The local is already declared with that interface type, so the cast does nothing and only suggests a conversion that never happens. I will drop it and assign directly. The ordering stays the same: the field is set only after the lookup returns, and m_aEventSinkHelpers is still created fresh afterwards.

The same pattern shows up in the sibling providers. There, I also give generic names like tmp, g and a, b clearer names such as connectionPoint, eventsIid, menuItem and cancel. I also simplify the TypeLibType attributes, which cast FHidden to Int16 and back, to pass the flag directly. Other providers probably need the same sweep. The compiled behaviour should be identical, so existing event subscribe and unsubscribe tests should still pass unchanged.